The trophy modal in Home.Modal loads its trophy image with a bare `Manager.Load`. In this namespace, `Manager` no longer clearly points to the general image loader. The trophy artwork and its achieved or not-achieved background must keep loading and downloading as before, without ambiguity.

Right now the trophy view calls `Manager.Load( image, callback, Manager.LoadType.LoadOrDownload, string.Empty, false )`. The callback sets `mTrophyTexture.mainTexture` and picks the back sprite from `is_achieved`. The project now has more than one class called `Manager`. Adv has `Direction.Manager` and `Data.*.Manager`, and other code calls the image loader as `GeneralImage.Manager`. So the bare name is probably ambiguous or resolves to the wrong type. I will qualify both the `Load` call and the `LoadType` enum as `GeneralImage.Manager`.

I prefer this over a using alias, because it matches how the enquete modal and `ShopBunner` write it. The arguments, the early return, and the sprite logic stay exactly as they are. Other bare `Manager` references in Home.Modal still need a look. A test should check that the texture gets assigned and that the correct back sprite is chosen for both the achieved and not-achieved states.